On Mono, the AO unit screen's local input grid copies names that nobody typed. A user clicks into local input 1's name and out again, leaves an editor open on local input 2, copies the unit, moves to the next unit with the unit number up button and pastes. The next unit then holds the default name shown on the first unit as a real name, and the grid still shows an editor carrying AO1's text. On the RM unit screen, just clicking into the RM name and out again marks the data as edited. Cells left unchanged should change nothing, as they do on .NET.

In our custom DataGridView cell class, an edit that ends without a change still counts as a change on Mono. When the editor commits, Mono calls SetValue with the editor's text. That text is an equal string but a different instance, and Mono raises CellValueChanged anyway. Our pages treat that event as a user edit. They store the default name the cell was only displaying, and they set Editing. There is a second fault as well: when focus moves elsewhere, for example to btnAOUnitNumUp, Mono's DataGridViewCell detaches but leaves the editing control on the grid. Only Mono's own text and combo cells clear theirs. Our cell keeps its editor showing the previous unit's name.

I'll fix both in the shared cell rather than in each page. I considered guarding each CellValueChanged handler, but the AO, RM and other pages would all need the same guard, and the cell is the single point where this differs from .NET. In SetValue I compare the new value against GetValue with Equals and return false when they are equal, so no event fires. In DetachEditingControl I call the base first, then clear DataGridView's non-public EditingControlInternal through reflection. The lookup can return null, for example on .NET, so I only set the property when it is found. Because of that null check the override should be harmless on .NET. A real change of value still goes through base.SetValue.

The tests should pin down the user-visible results. For AO, the pasted unit's LocalInput1.Name must be "AO2-LocalIn1", the grid must show "AO2-LocalIn2", and local.EditingControl must be null. For RM, with Editing reset to false, clicking into the name cell and out to row 3 must leave sm.Editing false, and the current row must actually reach 3.